Two teacher actions in the course site fail. Uploading a course file fails when the per-course, per-teacher folder under Content/Files does not exist yet. Saving attendance no longer compiles against the current Entity Framework, which moved EntityState. Both should work against a fresh site and database.

In the upload action I build the target path as "~/Content/Files", then the courseId folder, then the tid folder, then fileName, and call attachment.SaveAs on the mapped path. SaveAs does not create missing directories, so on a fresh copy of the site the first upload for a course throws. I'll call System.IO.Directory.CreateDirectory on the mapped folder path before I append the file name. It does nothing if the folder already exists, so there is no need to check for it first. A test should upload to a course that has no folder yet and confirm the file is saved.

The attendance update sets db.Entry(a).State to System.Data.EntityState.Modified. That type now lives in System.Data.Entity, and the new CMSEntities context is built on DbContext from System.Data.Entity. So I fully qualify it as System.Data.Entity.EntityState. The same reference in the models (UpdateSessional and the marks update) changes the same way. Any other old EntityState uses still need a search. A test should check that PostAttendance redirects to Attendance for the course and that the date then appears on the page.